Subscribing an IL manipulator to `EndInvoke` on the `OriginalMethodDelegate` of `WorldGen.MoveReplaceTileAnchorEventArgs` does not work. That delegate passes two `int` values by reference, so its `EndInvoke` takes those two by-ref ints before the `IAsyncResult`. The event looks for an `EndInvoke` that takes only the `IAsyncResult`, and no such method exists. Adding and removing this event should reach the real method.

A comment in the same file says every delegate there has the same single-parameter `EndInvoke`. That is wrong and should be corrected so nobody copies the mistake.

Each `EndInvoke` event in this file resolves its target with `GetMethod("EndInvoke", flags, null, types, null)` and passes the result to `HookEndpointManager.Modify` or `Unmodify` with the manipulator. For `MoveReplaceTileAnchorEventArgs.OriginalMethodDelegate`, both accessors pass a type array holding only `System.IAsyncResult`. A delegate's `EndInvoke` also carries every by-ref parameter of `Invoke`, so the real signature here is two `ref int` parameters followed by the `IAsyncResult`. The lookup with the one-element array therefore finds nothing and returns null. `Modify` probably fails on that null right when someone subscribes, which means the hook cannot be used at all.

The cause is the assumption, stated in the comment above `ReplaceTile_DoActualReplacement_SingleEventArgs`'s `EndInvoke`, that `EndInvoke` takes only the `IAsyncResult` "whatever the delegate's own parameters". That holds for delegates with no by-ref parameters. It fails for this one. The comment presents the assumption as a rule for the whole file, which is how the wrong lookup came to look correct.

I am keeping the exact-signature `GetMethod` overload and fixing the type array. For `MoveReplaceTileAnchorEventArgs` it becomes `typeof(int).MakeByRefType()` twice, then `typeof(System.IAsyncResult)`. I could instead look the method up by name alone, since a delegate type has only one `EndInvoke`. That would drop out of the pattern every other accessor follows, and the explicit list documents the signature. A by-name lookup also stops catching the case where the delegate's shape changes and the hook should be regenerated.

The `ReplaceTile_DoActualReplacement_SingleEventArgs` lookup is correct as it is. Only its comment changes, to say that the single `IAsyncResult` is right because this delegate has no by-ref parameters, instead of claiming it holds for every delegate in the file.

There are several edge cases:
- The by-ref types must appear in the same order as `Invoke` declares them.
- `out` parameters also need `MakeByRefType`, because reflection does not distinguish them from `ref`.
- The `add` and `remove` accessors must build identical arrays. Otherwise `Unmodify` targets a different method from the one `Modify` attached to, or gets null.
- Any other delegate in this file with by-ref parameters has the same bug. Each `EndInvoke` lookup needs to be checked against its delegate's `Invoke`, not just the two I am touching.

The same mistake appears in other hook files, for example in `Convert_ActuallyConvertTorchEventArgs`, `CheckProjectilePressurePad_GetPossiblePlacementDirectionsEventArgs` and `KillTile_GetItemDropsEventArgs`. Those are being fixed the same way, with their own by-ref types. Whatever produces these lookups probably needs the same rule, so new files do not bring the problem back.

A test should subscribe and then unsubscribe a no-op manipulator on this `EndInvoke` and expect no exception. A more direct check is that the `GetMethod` call with the new type array returns a method whose parameters are two by-ref `int`s followed by `IAsyncResult`. A broader test could enumerate every `OriginalMethodDelegate` in the hook namespaces and confirm that each `EndInvoke` event resolves to a non-null method. That would catch any remaining delegate where the lookup still leaves out by-ref parameters.